The PocketShell status effect still goes through the old pogo controller and its move component. It hides the pogo model, parents a shell skin under the pogo rig and calls the move component directly. That setup no longer fits how the player is structured. The player should vanish into the shell while the effect lasts and reappear with the normal collider when it ends.

Right now OnApplied turns off player.pogoController.pogoModel and instantiates shell.itemSettings.ShellSkin under player.pogoController.parentT. It then takes that copy's CapsuleCollider as the player's collider and calls player.move.MovePlayer(). The removal path turns pogoModel back on. Other status effects such as Fortify are being moved onto player.model, and Shell now carries its own eyes and visuals. So this effect should do the same: it should hide and restore player.model and duplicate the shell's own gameObject under player.transform, without relying on a separate skin prefab.

For the movement refresh I'll call player.UpdateMovement() rather than reach into a move component, which keeps the effect decoupled from how movement is wired. The collider swap and the restore to the player's own CapsuleCollider keep their current shape. I still need to check that a copied shell really has a CapsuleCollider. A test should cover three things: the model is hidden and the collider swapped while the effect is applied, and the model, eyes and original collider all return on removal.